Saving an extracted resume puts the RTF file in the wrong place. The candidate record stores a path under the application's Data\Resumes folder, but the file is checked, deleted and copied at a slightly different path with a stray space. The stored path then points to a file that isn't there, and an older copy is never replaced. The copy also reads the temporary RTF from the wrong temp location. This happens both for a new candidate and when a resume is edited. The file should be copied to exactly the path that is stored for the candidate.

In both the new-candidate branch and the edit branch, the save code builds the target as ApplicationPath & " \Data\Resumes\" & TCandCode & ".rtf". That string has a space before the backslash. File.Exists, File.Delete and File.Copy all work against that odd path. RTFResumePath is then set to ApplicationPath & "\Data\Resumes\...", with no space. So the path saved for the candidate and the file actually written disagree. The existence check and delete also never touch the real file. A re-save probably leaves the old resume in place, or the copy fails because the spaced folder does not exist.

The fix is to drop the space in all three file calls in both branches, so they use the same string as RTFResumePath. I could build the path once into a local and reuse it, which would stop this kind of drift from happening again. For now I'll keep the calls in their current form and just make them match the stored path.

The source of the copy also moves, from GetTempPath & "tempER.rtf" to a tempER.rtf inside an ERIR subfolder of the temp directory. Whatever writes that temp file probably needs to write into that same subfolder. That still needs a look, or the copy will throw because the source is missing. The directory check at the top now uses MainModule.ResumePath explicitly. This is probably so that a form-level name can't shadow the shared resume folder.

A test should save a new candidate and confirm the file exists at the exact RTFResumePath. It should then edit that candidate with a different resume and confirm the file at that path is replaced, not duplicated. It should also check the case where the temp file is absent.